This part of GrafPro, which builds the BACnet associations for a function block and the per-object info, no longer compiles against the current shared libraries. The BACnet object type enum and the port filter enum now use different member names, and some namespaces it imports no longer exist. The file needs to build again with the same behaviour as before. Inputs and outputs should still be associated the same way, and analog, binary and multistate values, both the plain and the vendor-specific variants, should still get their info and units.

The code currently does two jobs. It builds the association list for a function block by asking m_oFB for its inputs and outputs through CreateInputList and CreateOutputList, filtered with XmlBausteinPortFilter.ALLOW_DIGITAL_AND_ANALOG. Each port is then passed to BuildAssocWithFB with an "I" or "O" prefix. It also switches on a data point's BACnet type. For analog values it produces AnalogInfo with a unit. For binary values it produces two texts, inactive then active. For multistate values it produces the state text list. Every other type yields null. A second switch, GetBACnetUnitFromDP, looks up the unit for analog types only and falls back to NO_UNITS when the dimension list has no match.

The problem is that the shared types have moved. The enum members BACNET_OBJECT_TYPE_ANALOG_VALUE and BACNET_OBJECT_TYPE_ANALOG_VALUE_C_WORD, along with their binary and multistate counterparts, no longer exist under those names. The port filter member ALLOW_DIGITAL_AND_ANALOG is gone as well. The usings for RtDatenBank, XmlTdbV4 and ExtFuncs also fail. The neighbouring database code has the same kind of breakage: its filter Bac becomes BACNET_LINKED, the IDKenner members are renamed, and the Func call gets qualified. So this is an API alignment, not a logic change.

I want to map each old name to the member that means the same thing, and touch nothing else. For the object types I expect the plain values to map to ANALOG_VALUE, BINARY_VALUE and MULTISTATE_VALUE. The "_C_WORD" variants probably map to IXRIRIO_ANALOG_T, IXRIRIO_BINARY_T and MULTISTATE_LIST. The multistate name does not follow the pattern of the other two, so I have to confirm in the enum definition that MULTISTATE_LIST really is the vendor-specific multistate value. If I mapped it to something else, those points would silently fall into the null branch. Both switches must use the same mapping so that info and unit stay consistent for analog points.

The port filter is the riskiest part. The new enum has ALL, and I believe it is the member that replaces ALLOW_DIGITAL_AND_ANALOG. If ALL includes port kinds the old filter excluded, for example string or structure ports, then BuildAssocWithFB would see ports it never handled before. I will check the enum's definition and how BuildAssocWithFB handles such ports before settling on ALL. I will not pick BACNET_LINKED here. That filter serves the consistency check elsewhere and is probably narrower than what the association list needs.

For the imports, I will drop the three namespaces that no longer resolve. First I need to confirm that nothing in this file still uses types from them. A leftover reference would show up as a compile error, so the build itself is the check. Nothing else in the switch logic changes. The comments about null for other types and the inactive-then-active order of the binary texts stay valid.

A test should pin down several things. Inputs and outputs of a block yield the same association entries as before, with the "I" and "O" prefixes. Both the plain and the vendor-specific analog, binary and multistate types still produce their respective info objects, and any other type still yields null. The binary info keeps exactly two texts in inactive, active order. The unit lookup returns the matching dimension for both analog variants and NO_UNITS when the translated unit text is unknown.